The movement helpers misbehave. MoveFromTo and MoveTo step a fixed fraction per frame, so where an object ends depends on frame rate rather than the duration given. MoveTo also slows near the target and never quite reaches it, and a rotated object goes the wrong way. MoveTransformAlongCurve zeroes x and z instead of lifting the object from where it stands. A path movement with one point, or with a repeated point, should hold on or reach its last point without logging errors. The tests should hold all of this.

Today MoveFromTo calls Translate with a fiftieth of the start-to-destination offset every frame. Distance therefore follows frame count, not time: the existing test gets exactly five units only because it runs 1.5 s at 1/32 s per frame, which is roughly fifty frames. MoveTo translates a fiftieth of the remaining gap each frame, so the current test asserts an odd value, 15 − 10·0.98^50, rather than the destination. Translate also works in the object's local space by default, so a rotated object drifts off its intended path. These tests enshrine the bugs, not the intent.

The fix in MMMovement sets position directly with Vector3.Lerp between a fixed start and the destination, using journey/duration and clamping to 1 once the journey reaches the duration. MoveTo captures its start position when the coroutine begins. I prefer this to a per-frame Translate with a time-scaled step. Lerp on elapsed time is frame-rate independent, lands exactly on the destination, and ignores rotation because it writes world position.

For the tests, MoveFromTo should be checked partway through, not only at the end. After 0.75 s of a 1.5 s move, the object should be at the midpoint (2.5, 0, 0). Running on past the duration should leave it on (5, 0, 0). For MoveTo, I rotate the object 90° about z before starting. If the move were still local, it would head along world y. Asserting it ends exactly on (15, 0, 0) pins world-space behaviour and exact arrival together. I reset the rotation afterwards so later checks see an unrotated object.

MoveTransformAlongCurve currently writes x and z as 0 and y as the curve value, which throws away where the object was. The wanted behaviour adds the curve value to the height the object had when the call started and leaves x and z alone. The object sits at (3, 1, z) going in. The curve runs from 0 to 8 over one second, and the first call counts the 0.25 s frame before it. So the expected heights become 3, then 7 after another half second, then 9 at the end, all with x = 3 and the earlier z. The follow-up MoveTransformToDestination checks have to move with that. They now target (3, 19, z), expect one unit of progress to (3, 10, z) with 0.1, and arrive at 1f. These checks aim that helper at the new start; they don't describe a change to it.

Path movement has edge cases the current test skips. A single-point path has no segment to travel. A path whose first two points coincide has a zero-length step, which probably risks a division by zero or a step that never completes. For both cases I build a mover with MovementType.Once, run three seconds at quarter-second frames, and expect the object on start plus the last point. I also assert that Engine.Log has no line starting with "Error:", so an index or state problem can't hide behind a correct final position. The MMPathMovement code still needs a look to see how these cases behave now.

Other tests change alongside this and touch other components, so I keep this file to movement. The doc comments that say "using translate" get dropped, since that no longer describes the coroutines.